The scanner engine's switch that picks detectors for each scanning target still uses old target names: TrackAndTrace, CollectFromPDS, DalmeNix, Url, VideoWebStamp and LocationInfo. The ScanningTargets enum calls these targets MyConsignments, PickAtHome, DalmeNixSend, URL, WebStampVideo and SpecialCode. The mismatch probably stops the project from building, and it blocks tests of which detectors are offered for a scanned code. The engine should use the current target names while keeping each target's detector and feature toggle. Detector selection can then be tested and trusted again.

For each requested scanning target, the switch asks the service provider for that target's detector. AddIfValid adds the detector only if its feature is enabled in remote config, or if the target is always on. AppLink, Url, VCard and LocationInfo are always on. The case labels refer to ScanningTargets members under old names. The enum uses MyConsignments, PickAtHome, DalmeNixSend, URL, WebStampVideo and SpecialCode; its combined All value is built from those names together with ElWep, AppLink, VCard and Mcs. The old labels probably no longer resolve, so this file does not compile.

The fix is to rename the case labels to match the enum and change nothing else. MyConsignments keeps IConsignmentDetector gated by ScanTrackAndTrace. PickAtHome keeps IPickAtHomeDetector gated by ScanCollectFromPDS. DalmeNixSend keeps ScanDalmeNix, and WebStampVideo keeps ScanVideoIdentificationStamp. URL and SpecialCode stay always on, with SpecialCode still resolving ILocationInfoDetector. The feature identifiers keep their older names. They are a separate remote-config contract, so renaming them would break the lookup against remote config. I could add enum aliases for the old names instead, but that leaves two names for every flag and muddies the new All combination, so I prefer to fix the switch.

The mismatched names are easy to misread. The SpecialCode case must still lead to the location-info detector, and the always-on comment stays on it. URL differs from Url only in capitalisation, and C# treats them as different names. Whether Mcs has a case is a separate question; I still need to check the rest of the switch for it.

Tests should fix the behaviour the renaming must preserve. Only requested targets are considered: a detector for a target that was not asked for must not appear. A requested target whose detector rejects the code is dropped, as URL would be in a test where the URL detector rejects the code. A target whose remote feature is off, such as MyConsignments when ScanTrackAndTrace is disabled, is hidden. AppLink is offered no matter what the config says. The test should also check the order of the result, since the engine probably builds the list in the order the switch visits the flags.